In the view models for the audio-to-haptic settings, the local variable that holds the `AudioToHapticConfig` instance fetched from `AppCtx` is named `player`. That is misleading. The object is a configuration holder: it exposes the current config, category settings, config switching and channel-view visibility. It is not something that plays audio. Anyone reading the category selection and channel visibility code may assume a playback object is involved. The locals should be named to match what they hold, with no change in behaviour, so the code reads correctly for future maintainers.

Four places in this file do `AppCtx.Get<AudioToHapticConfig>()` and store the result in a local called `player`. The first is the category view model's constructor, which reads `Current?.CategoryIndex`, calls `Selected`, and subscribes to `PropertyChanged` to react to `ConfigIndex` changes on the UI thread. The second is `ChangeCategory`, which compares the parsed id with the current category, looks up `GetCategorySettings`, and calls `ChangeConfig` with the first entry's `Id`. The third and fourth are the constructor and `Toggle` in `ATHChannelVisibleViewModel`, which read and flip `IsChannelViewVisible`. None of these uses touch playback, so the name `player` is simply wrong, probably left over from copying code that handled a player object.

I'll rename each of these locals to `config`. I'm not adding a private field or a shared accessor. Each method already fetches the instance locally, and I want a pure naming change that alters no lifetime or lookup behaviour. The lambda passed to `PropertyChanged` captures the local, so the captured reference inside the closure has to be renamed too, or it won't compile. Every other expression stays exactly as it is: the null-conditional `Current?.` in the constructor and the non-null `Current.CategoryIndex` in `ChangeCategory`, the empty-settings early return, and the `OnPropertyChanged` call in `Toggle`.

Because this is a local rename within one file, nothing outside it needs to change. No public member is affected. Behaviour should be identical. The checks are that the project compiles and that the existing category switching and channel-visibility toggling still work. That means selecting a category still switches the active config, a `ConfigIndex` change still updates the selection, and toggling still flips visibility.